The selection currently lists entities in the order the user clicked them. Commands that act on the selection expect them in drawing order, back-most first, so results depend on click order. The selection should always come out in draw order, whatever order the entities were picked in, and the documentation should say so.

Right now Select builds a deduplicated list in the order the entities arrive. It works out which entities were removed and which were added against _selectedItems, then replaces the contents and raises SelectionChanged. So SelectedItems reflects click order. Commands that read SelectedItems probably assume back-most first, for example when grouping or reordering. With click order they can produce different layering depending on how the user picked things. The fix belongs at the single place the selection is set, so I sort the deduplicated list in Select before computing removed and added. The alternative is having every command sort on its own, which would scatter the same logic.

The sort key is each entity's index in its ParentEntity.Children. An entity with no parent gets -1, so it sorts to the front. Entities under different parents are compared by their indexes within their own parents. That is only meaningful when they share a parent, and I accept that for now. The doc comments on SelectedItems and Select, and on the matching property in the other class, need updating. A test should select siblings in reverse order and check that SelectedItems comes back in Children order.